The element palette code is hard to follow because several members have names that don't say what they hold or do. treeTs is the element category tree. _strFlag is the prefix put in front of catalog numbers. DataTabPaletteIndex remembers the function list position. InitCmb2 fills the function list. AdjustFont only measures text height. Each reader has to work these out again from the comments. Please give them names that match their purpose, keep the comments consistent, and leave the palette's behaviour exactly as it is.

Today the element page is built around a TreeView field called treeTs. InitElementPage docks it at the top with a height of 180 and the tree image list. The category builder adds the top-level group nodes to it, and the clearing code in the sibling file empties it. The Chinese doc comment already calls it the element category tree, so the name is the only thing that says otherwise. _strFlag works the same way. Its comment says it is the prefix of the catalog number used to look up UI catalogs. It is prepended in the catalog property getter, in the UICatalog.GetNavItem lookup when a dash item is clicked, and in every GetCatalogName call that refreshes captions for the usual items, history items and recursive menu items.

DataTabPaletteIndex has nothing to do with a data tab or a palette. It stores CmbDash.SelectedIndex when a function is chosen, and InitSearch restores it only when it is less than CmbDash.DropDownItems.Count. InitCmb2 clears and refills the function list. AdjustFont adjusts nothing. It returns CADUtilities.MeasureTextHeight for the control's font, and that value feeds treeCatalog.ItemHeight. My plan is to rename these to treeCategory, _catalogPrefix, lastFunctionIndex, InitFunctionList and MeasureTextHeight so each name matches its doc comment.

I'm choosing a straight rename over heavier restructuring, such as folding the repeated "_catalogPrefix + tag" expression into a helper or merging the helper into its caller. The request is readability with no behaviour change, and a helper would also change where the prefix rule lives. The catalog getter's comment warns that the getter adds the prefix but the setter stores the value without it. That asymmetry is easy to break, and I don't want to touch it in a naming pass. Reusing the name MeasureTextHeight for the private wrapper is fine because it delegates to CADUtilities.MeasureTextHeight, which is qualified by its class, so there is no ambiguity.

Comments need to follow the new names. The getter's warning should refer to _catalogPrefix instead of "the _strFlag prefix". The caption-refresh comment that mentions a change of "language or flag" should say "prefix". The comment in the click handler that talks about "the palette index" reads slightly oddly now, but it still describes the remembered function list position well enough, so I may leave it alone.

Since this is a partial class, I also have to update the other file that clears the tree, where treeTs.Nodes.Clear() becomes treeCategory.Nodes.Clear(). I still need to search the whole project for other references to the old names, especially callers of InitCmb2 and AdjustFont and any designer or reflection-based use. Private fields can't be reached from outside the class, but other partial files can reach them. A missed reference will fail the build rather than fail silently, unless something looks these up by string.

A test should confirm that behaviour is identical. The category tree still gets the same top-level groups with the navigation image. The catalog getter applies the prefix exactly once. Clicking an item whose catalog number is unknown leaves the remembered index and the checked item untouched. InitSearch restores the index only when it is below the item count. Caption refresh still goes through the prefixed lookup. A clean build across all partial files is the main check that every reference moved.